The device and language dropdowns get slower and heavier the more often they are opened. Each time one opens, its buttons are rebuilt from scratch. The old buttons and their fonts are never released, and the panel's mouse-enter and mouse-leave handling fires once more with every opening. After a long session this wastes GDI and window handles and can make the hover-to-close behaviour misfire.

When the user switches device while connected, the link button's state should also still describe the previous connection until the switch-over finishes. The dropdowns should work the same on the hundredth opening as on the first.

Both the device list (`p_group_sb`) and the language list (`p_group_lang`) are rebuilt by calling `Controls.Clear()` and then creating fresh `SimpleButton`s. `Clear` only detaches the children; it does not dispose them, so every rebuild leaves the old buttons and the fonts assigned to their `Appearance` alive. The same routines also do `MouseLeave += Container_MouseLeave` and `MouseEnter += Container_MouseEnter` unconditionally, so the handlers stack up on every opening. I'll dispose the existing buttons and their fonts before clearing. I'll iterate over a `ToList()` snapshot, because disposing a child removes it from the collection being enumerated. For the handlers, unsubscribing before subscribing is the simplest idempotent fix. Removing a handler that was never added is harmless, and tracking an "already wired" flag per panel would be more state to get wrong. One thing still needs a look: whether these buttons get a font of their own or share one instance. If a font were shared, disposing it would break the buttons that remain. The same pattern is being applied to the other rebuilt panels elsewhere, so this file should match them.

In the device-selection handler, the link button's text is currently reset to "连接"/"Ouvrir"/"Open" right after the index lookup, before the block that writes commands to the HID device. That block probably decides what to send from the current connection state. Resetting the text first means it sees a disconnected state too early. I'll move the reset to just after that block and before the later check of the disconnected or connected state. This needs care: anything in between that reads `sbtn_link.Text` now sees the old value, which is the intent.

A test should open and close each dropdown many times and confirm that the control and handle counts stay flat and that `Container_MouseLeave` runs once per leave. A second test should switch device while connected and confirm that the previous device still gets its command.